The model project currently fails to build. Several document classes, including ApplicationFreeWarehousesRegistry, ApplicationWarehouseOwnersRegistry, DebtIncashANDCommission, DecisionClassGoodOut, DecisionPreliminaryClassification and DecisionPreliminaryOrigin, plus some others elsewhere, are deliberately left out of compilation in AlbModel.csproj for now. The version-to-type tables for these documents still refer to those classes, so compilation breaks. I want the project to build again with those documents excluded. Their tables should stay in the source so they can come back once the classes are included. The other document kinds must keep their current version tables unchanged.

Each document kind in the partial class LorvaVelCustomsDocs has a builder. Every call returns a fresh ConcurrentDictionary that maps a format Version to a concrete System.Type. In this file the doc comments describe thirteen versions, 5.14.5 and 5.15.0 through 5.26.0. Most of them map every version to one type, such as DebtIncashANDCommissionType_167, DecisionClassGoodOutType_43, DecisionPreliminaryClassificationType_222 and DecisionPreliminaryOriginType_105. The tables use typeof on those classes, so they only compile when the classes are part of the build. AlbModel.csproj now leaves some of those classes out, so every typeof that refers to one of them is a compile error.

I could delete the builders, but then the version lists would have to be rebuilt by hand later. I could add empty stub classes, but the tables would then map versions to types that cannot actually deserialize anything. Putting the classes back into the csproj is the thing being put off. So I am wrapping each affected builder in a conditional-compilation block on one symbol, ALBMODEL_ALL_DOCS. Each block carries the same short comment that points at the csproj. Anyone who defines the symbol gets the full set back without editing code. In this file that means the builders for ApplicationFreeWarehousesRegistry, ApplicationWarehouseOwnersRegistry, DebtIncashANDCommission, DecisionClassGoodOut, DecisionPreliminaryClassification and DecisionPreliminaryOrigin. ApplicPrelimOriginCountry, DecisionBySOLNOLIARegistryCertificate and ExpertiseExtensionNotice stay outside any guard because their classes still compile.

Each guard has to cover the whole member, from its doc comment down to its closing brace. Where two excluded builders sit next to each other, I give each one its own block rather than one shared block. That keeps each one tied to its own class, so a single document can be brought back on its own.

The same pattern applies in the other partial files. Examples are MPO_Declaration, the RepresApplicChange table, ProformInvoice, the ATA carnet holder cover draft and transit sheet, InfFromActInspection, NotifFactDeparture, PermitInoTreatment, NotifInspectionReqGoods, RailwayBill and RailwayBillFinn. Where a using directive names a namespace that only exists in an excluded class, such as PermitChangeData, the using needs the same guard, or it fails too. I still need to check whatever registers these builders into the document-type lookup. If a caller refers to a guarded method by name, that call also has to be guarded, or the build simply fails somewhere else.

For tests, the project should build with the symbol undefined. Lookups for the excluded kinds should then return no entry instead of throwing. The tables that are still compiled should keep exactly their current keys and types, including exact three-part version keys and no fallback to a lower version. A build with ALBMODEL_ALL_DOCS defined, and the classes included, should bring the guarded tables back with their full version sets.